On the dependants screen, the relationship column of the dependants grid shows raw numeric IDs under Mono instead of names like 長男 or 長女. Users cannot tell relationships apart at a glance. The column should display the relationship name for each row, as it does on Windows.

The relationship column cbc1 is a DataGridViewComboBoxColumn backed by the table dt, whose first column holds the ID and second the display name. On .NET the combo cell maps the bound value to its display member by itself. The Mono comment I'm writing records the cause: Mono's combo cell does not swap the value for the display name, so the ZokugaraID number leaks through as the formatted value. Rather than changing the binding or replacing the column with a text column, which would probably break editing, I hook dgv.CellFormatting. For cbc1.Index only, I look up the dt row whose first field equals e.Value and substitute field 1, setting FormattingApplied.

When no row matches, for example a null value on the new row or an unknown ID, I leave the value untouched. Equals is used so a boxed ID compares by value. On .NET, probably the lookup just re-applies the same name. The test seeds two dependants with ZokugaraID 1 and 2, selects staff 900002, and asserts the FormattedValues are 長男 and 長女 in order, skipping the new row.